Repair and update go wrong when an install receipt records its file hashes in uppercase hex, which a manifest may do. Setup probably compares those hashes case-sensitively, so it treats untouched files as user-modified. An update may then keep an old file, such as config.json, instead of installing the new one. Hash matching should ignore letter case, and the tests should show that repair and update behave the same whatever case the receipt's hashes use.

In the test sandbox, `MakeDownload` always writes the same `{"channel":"live"}` config.json. Because of that, an update test cannot tell whether Setup replaced config.json or left the old copy in place. I am giving it an optional `config` argument whose default is that same string, so existing callers keep working. The update test can then ship `{"channel":"next"}` and assert that the installed file matches it. Nothing here simulates the uppercase case yet, so I am adding `UppercaseReceiptHashes`. It rewrites the receipt in place with a regex that uppercases only the 64-character lowercase hex that follows `"Sha256": "`. I prefer that to reading the receipt through `ReadReceipt` and serializing it again, because the regex leaves every other byte untouched. A round trip might also normalise the hashes back to lowercase. The catch is that the lookbehind depends on the receipt being written with a space after the colon, so I still need to check the serializer's formatting. If the pattern matched nothing, the tests would pass without testing anything.

The tests need to pin down two things. After uppercasing, repair must still notice that the user edited readme.txt. Update must still replace the launcher and config.json and leave three shortcuts. The comparison fix in the engine itself, probably an ordinal case-insensitive match, still needs a look where the receipt hashes are checked.